Documents stored through some write paths, such as files arriving via the workflow side mail flow, do not appear in the category documents grid. The grid only lists entries that are active, displayed and of status "1", and these files never get those values. Every new entry should show up in its category listing, whichever code path creates it.

Right now this service sets Active = 1, Display = 1 and Status = "1" by hand when it builds a new DmsFilesFolders entry for a stored file. The category grid filters on those three values. Any other place that creates an entry has to remember to set them too, and the workflow side mail path probably doesn't, so its files stay hidden. I could patch each caller, but the rule belongs to the entity. A new entry should start active, displayed and at status "1". So I'm putting those as property initializers on the model, with a short comment saying why. Then this initializer no longer needs to set them, and I'm dropping them here so the rule lives in one place.

One edge case is code that sets these properties to null or another value on purpose. That still works, because an initializer only supplies the starting value. I still need to check whether EF materialization or any mapping relies on them being null on new objects. The workflow side mail test should read the category listing endpoint and assert that the stored entry's id is the only row it returns.